Several factory and helper methods in the web app build an object into a local variable and then return that variable on the next line. LogViewModel.Create does this too. This is a code-style cleanup across the codebase: the object should be returned directly, so the methods read more simply and analyzer warnings go away.

Right now LogViewModel.Create builds a new LogViewModel with an object initializer. It fills in ConfiguredLogfiles, Dates, SelectedDate, LogLevels and SelectedLogLevel, stores the result in a local called model, and then returns model. The local does nothing. It is never read again or changed between assignment and return. It is the same "assign then return" pattern I am removing from the controllers and other view-model factories, such as the NetzwerkTcpDump, NetzwerkEinstellung, ProfilSignierung and HardwareEingaenge helpers and the line-chart factory.

The fix is to return the initializer expression directly. The property values and the order in which they are set stay the same, so callers get an identical object. There are no edge cases to think about: nothing else happens between building the object and returning it. I am not adding a separate test for a pure refactor. The existing behaviour is the thing to keep: the returned model still holds the 30-day date list, today's date formatted with _DATE_FORMAT, and Information as the selected log level.